In the view settings dialog, ticking only some boxes in the "other" group does not survive saving and reopening. If I untick the other group's check-all box and tick just the room name, then save and reopen, the room name comes back unticked. The dialog should reopen with every box exactly as it was saved.

When the form loads with a current project, it restores allCheckBox, idusAllCB and pipingAllCB first and then the individual boxes. The comment there explains why that order matters: setting a check-all box fires its CheckedChanged handler, which overwrites every box in its group, and the saved per-item values that follow then replace that cascade. ckbOtherAllCheck breaks this rule. It is restored last, after roomNameCB, ckb_PartsMark and the rest. A saved false on it therefore changes its value, fires its handler and probably clears the group, wiping the roomNameCB value restored just before. The fix is to move the ckbOtherAllCheck assignment up beside the other three check-all boxes and change the comment to say four. I am not adding a guard flag to the handler, because the existing ordering approach already covers the other groups.

The test should reopen the form after saving with the check-all box off and only roomNameCB on. It should assert that ckbOtherAllCheck stays off, roomNameCB stays on, and ckb_PartsMark stays off. ViewSetting holds static fields, so the test snapshots them by reflection and restores them and calls Save in a finally block.